The horizontal UI container lays out and scrolls wrongly. With nonzero spacing, the mask and root come out taller instead of wider, so the rightmost visible column gets clipped. When focus moves right past the visible window, the left column stops advancing once it reaches a fixed cap, so cells far down a long list never scroll into view. Both should behave correctly for horizontal lists.

In initialization, `UIHorizontalContainer` builds the mask size as the cell width times `VisibleColumn` by the cell height. It then adds a spacing offset of `(VisibleColumn - 1) * Space` along `Vector2.up`. For a horizontal row the gaps fall between columns, so that offset belongs on the x axis. As it stands, `m_rTransMask` and `m_rTransRoot` grow in height and are short by the total spacing in width. The fix is to use `Vector2.right`. When `Space` is zero nothing changes.

In the focus handling, the right-move branch sets `m_LeftColumn` to `Mathf.Min(VisibleColumn + 1, cellIndex - (VisibleColumn - 2))`. That cap has nothing to do with the actual column count, so once the index passes roughly `2 * VisibleColumn - 1` the window freezes while focus keeps moving off-screen. I'll let `m_LeftColumn` follow the focused cell and rely on the sliding step to limit the scroll distance. That sliding code still needs a check to confirm it really clamps at the list end. A clamp against the total column count could go here instead, but the sliding step probably already owns that. Tests should cover mask width with spacing, and focusing the last cell of a long list so it ends up visible and is not over-scrolled.